The unit tests do not start from a known game. Saved preferences, the game mode and tutorial flags can carry over from earlier tests, including the multiplayer ones. The scene's own units and heroes also fight near the middle of the map, where the tests spawn their fighters, so they can join in. I want every unit test to begin a clean campaign battle with those scene fighters out of the way. I also want the tests to check what a player would notice: kill and loss statistics, a minion's hit on the player, and a slain body that flies, bleeds and then disappears.

At present the constructor only starts "GameScene" with `Host.Start` and steps one frame. Whatever the last test left behind is still there: PlayerPrefs, the `GameState` mode, `GameState_Tutorial.active` and `GameState_TutorialVillage.active`, and `GameHandler.overmapNode` and `mapArmiesFighting`. The multiplayer tests switch modes, and the tutorial and overmap tests set nodes and flags, so a unit test's outcome can depend on which tests ran before it. The scene also brings its own units and heroes. They seek targets near the centre, and a hero wandering close to `Arena` can kill or distract a spawned minion.

I will reset all of this at the top of the constructor. That means `PlayerPrefs.DeleteAll`, `GameState.ResetInit` followed by `GameState.Init(Campaign)`, clearing both tutorial flags, and nulling both `GameHandler` fields, all before the scene starts so the battle is built from that state. After the first frame I move every unit in `Unit.GetFullUnitList()` to a row around (3000, 3000) with `SetStopFindTarget(true)`. The heroes go to the same row and are told to `Wait(999f)`. I could destroy them instead, but other code probably still holds references to the scene's heroes and units, so parking them is less risky. The list is copied with `ToArray`, which is why `System.Linq` is needed. The new battle-start helper in the multiplayer tests does the same move, so both setups match.

With PlayerPrefs cleared, the existing fight test can also check the statistics. Exactly one side dies. If the enemy died, `Stats_UnitsKilled` should be 1 and `Stats_UnitsLost` 0, and the reverse if the friendly died. A new test covers the other direction of damage. It puts the player at `Arena`, spawns an enemy minion 12 away, waits up to 3 seconds for the player's health to drop, and asserts that the drop is exactly 20. That value comes from the minion's damage entry against the player, so a wrong table row or damage applied twice would fail the test.

I am dropping the test that called `enemy.Damage` with gamepad buttons and checked knockback and the `HealthButtons` child count. It calls `Damage` directly instead of going through input. The reworked hero prompt test in the battle tests now checks the prompt sequence through real key presses and highlight sprites.

The dead-body test currently builds an `Enemy_DeadBody` by hand with `Setup` and inspects its rotation and scale. That does not show that a real kill throws a body at all. The replacement creates a `Mesh_Bodies` `Generic_Mesh_Script`, spawns a minion at offset (10, 0) that does not look for targets, places the player at `Arena`, and runs `Unit.PlayerComboAttack` with a 360° whirlwind of reach 30. After one frame the enemy should be gone. The body should show on screen to the right of `Arena.x + 10`, and after 0.3 s beyond `Arena.x + 60`, with at least 6 × 9 blood spawned. After another 0.3 s it should appear nowhere, and the body mesh list should be empty, meaning a combo kill leaves no corpse. I read the position from `EngineLoop.Screen()` by finding the line that starts with "Enemy_DeadBody(Clone)/Body  pos=(".

The parsing needs care. I use `CultureInfo.InvariantCulture` so a machine with a comma decimal separator still parses the numbers. I trim the closing parenthesis and split on the comma. The helper returns null when no such line exists, which gives the "gone" assertion something to check. If the body never appears, the `.Value` access throws, and that failure is acceptable.